The level victory panel still identifies the silver and gold rewards through its own money id constants, while the rest of the client is moving to the shared ItemType numbers for currency item ids. The panel should pick out silver and gold by those shared numbers, so reward grouping and display stay correct and consistent with other screens. It also has to keep building against the updated star-condition item.

The panel makes two passes over itemDatas. The first handles only the two currencies and merges their first-pass amounts into one summed item. The second skips the currencies and lays out everything else. Both passes test ItemId against ItemExId.Money_Free_ID and ItemExId.Money_Stone_Id. Elsewhere, currency ids are being settled on ItemType, where a currency's item id equals its ItemType number. Free money probably maps to Silver and stone money to Gold, so I'll compare against (int)ItemType.Silver and (int)ItemType.Gold in both loops. Both tests must use the same pair, or a currency could be counted twice or dropped. I keep the rest of the merge logic as it is. I'm not adding a local alias: other screens already cast ItemType directly, and one shared numbering is the point. Whether ItemExId is still used anywhere else needs a look.

The star-condition row is built with LevelConditionItem.Init, and that call now needs a second boolean. I'll pass true for the victory screen. What the flag controls needs checking in LevelConditionItem before I rely on it. A test should give the panel silver and gold rewards, with and without FirstPass, plus an ordinary item. It should check that each currency appears once with the summed amount and that the ordinary item is listed separately.